The native-interop helpers in this partial class of Module1 are grouped only by dashed banner comments such as "---- memory ----" and "---- strings ----". Those banners do nothing in the IDE: the long file cannot be collapsed or navigated by section, which makes finding the vertex-array or point-array helpers tedious. I want each existing section to become a real, collapsible, named block so the file's outline shows Memory, Points/vectors, Vertex arrays, lists/region lists, Point arrays and Strings. Behaviour must stay exactly as it is.

Right now the file separates its groups of helpers, such as NewNative and fabs, t_ring and dln, dls, NewVlList, Pts and dco, and ReadStringArray, with plain comment banners. The compiler and the editor see these as ordinary comments, so there is no outlining and no way to fold a group away while working on another one. The grouping is already there in the text and only needs to be expressed in a form the tooling understands.

I'll swap each banner for a #region directive that has a readable title, and put an #endregion just before the next section begins. The final Strings section also needs an #endregion right before the class's closing brace. The risk is unbalanced directives, which break the build. Every #region needs a matching close, and none of them may fall inside a method body in a way that splits a member. Each boundary I touch sits between member declarations, so that holds. I'll keep the titles short and close to the old banner wording. Replacing the banners rather than keeping them next to the regions avoids two labels for the same section.

Other partial parts of Module1 probably use the same banner style. They should get the same treatment so the class reads consistently, and I still need to check those files. The change has no effect on runtime, so there is nothing new to test in behaviour. What matters is that the project compiles with balanced region directives and that the existing interop tests, if there are any, still pass unchanged.